Exported views come out with the wrong camera orientation. Location and direction are converted into the export coordinate frame, but the up vector is not, so the camera appears rolled or tilted. Up should go through the same axis conversion so viewpoints reproduce the original view.

ToPointTriple maps location and direction from (X, Y, Z) to (X, Z, -Y) before the site transform and unrotation. The doc comment says up is passed through unswapped. That is the bug: up still goes through UnrotateVector, but it stays in the source axis convention while direction is already in the target one. The resulting triple mixes two frames. Up is no longer perpendicular to direction in the exported space, and consumers see a rolled camera. For a typical level view, up along source Z turns into target Y only after the swap.

The fix is to apply the same swap to up before unrotation. Up should not get ApplySiteTransform, because it is a direction, not a point, so it gets the same treatment as direction. I'm updating the doc comment to match. The sibling ViewExportHelper code has the same omission and gets the same fix. A test should check that, for zero angle, up (0,0,1) comes out as (0,1,0), and that up stays orthogonal to direction after a nonzero project angle.